The root namespace is being renamed from ISH to TORTERIO, and the folder tree form no longer compiles, because its dokumentencontainer check in the context menu still relies on the old name. The DWF history entry must keep appearing for document containers that have history.

In fmsTree's context-menu setup, a node is checked with classId = FMSClassIds.DokumentenContainer together with m_NodesByHistorie.ContainsKey(node.RKVId). If both hold, the code searches cn.Items for the "mnuDWFHistorie" entry. The bare FMSClassIds reference resolves through the file's imports, which probably still point at ISH.BLL.FmsTreeNodes. The other files are moving their imports and types to TORTERIO.BLL, TORTERIO.XMLStructure and TORTERIODataSource, so once the ISH namespace is gone this reference breaks.

I could swap this file's imports the way the others do. Instead I am fully qualifying this one reference as TORTERIO.BLL.FmsTreeNodes.FMSClassIds. That pins it down even if an import elsewhere in the file is ambiguous or still left over. The condition's logic does not change.

I still need to check the rest of this file for other ISH references. A test should open the context menu on a document container that has history and confirm mnuDWFHistorie is found.